The shadow-drawing helpers in this tools class use misleading local names. In both overloads that paint the four gradient bands around a rectangle, the array of frame corners is called `temp`, which suggests scratch data rather than the geometry every fill depends on. In the routine that fills a rounded rectangle with a path gradient, the brush is called `path`, even though a `pathBrush` and a `pathFill` sit right beside it. This makes the drawing code hard to follow and easy to get wrong when editing. Please rename these locals so each says what it holds, with no change in rendering.

Right now each of the two shadow overloads builds an eight-element Point array named `temp`. The comment above it explains the layout: an outer and an inner frame, with even indices running down the left side and odd indices down the right. Every following line indexes into `temp` to set up a LinearGradientBrush and to pass a quad to FillPolygon. With a name like `temp`, a reader has to go back to the comment to remember that this array is the geometry and not some intermediate value. The second overload also takes a radius parameter, but it only builds the same array and draws the same shadow, so it has the same naming problem.

The third routine has a worse problem. It builds a GraphicsPath called `pathBrush`, which is the outline the gradient spreads over, and a second GraphicsPath called `pathFill`, which is the shape actually filled. The PathGradientBrush made from `pathBrush` is named `path`. So there are three names starting with "path", and the one that is really a brush reads like the path. A call like `g.FillPath(path, pathFill)` looks as if it passes two paths, and that is exactly how a future edit ends up swapping arguments or disposing the wrong object.

My fix is a pure rename. In both overloads, `temp` becomes `points`. In the rounded-fill routine, `path` becomes `brush`, so that `brush.InterpolationColors`, `g.FillPath(brush, pathFill)` and `brush.Dispose()` say what they mean. I thought about also renaming `pathBrush` to something like `gradientOutline`. I decided against it: once the brush is called `brush`, `pathBrush` reads fine as "the path for the brush", and keeping the change small makes it easy to check. I also thought about pulling the duplicated point-building and band-filling in the two overloads into a shared helper. That is a real improvement, but it changes structure, and I want this step to be obviously behaviour-neutral.

Using the name `brush` in the third routine is fine because it is a separate method. The shadow overloads already use a local `brush` for their LinearGradientBrush, but that is in their own scope, so nothing collides. Inside each overload, `points` is not already used, and the existing `brush` local does not conflict with it. Every index stays exactly as it is, including points[1]/points[3] for the right band, points[0]/points[2] for the left, and the ±1 offsets on the gradient start points. Only the identifier text changes.

Because these are method locals, nothing outside the methods can refer to them. No signatures change, so no callers need updating. The comments already talk about "the eight points" and "the brush", so they read correctly afterwards without edits. I still need to check that no `temp` or `path` reference is left in any of the three bodies. The compiler would catch a leftover, since the old names will no longer exist.

As for tests, this is rendering code, so the useful check is a pixel comparison. Draw each of the three routines onto a fixed-size bitmap with a known rectangle, width and colour, both before and after the rename, and assert the bitmaps are identical. That confirms no index or argument was disturbed during the rename. The check does not need to cover the radius parameter, because the second overload never uses it.